Two-way slabs with boundary code 6 or 9 still have their computed deflections cut to 30%, the same as every other code. These two codes are meant to keep their full deflection. Because of the reduction, such slabs pass the deflection check when they should not, and they come out too thin. Slabs with code 6 or 9 should be checked on the unreduced deflection.

The deflection section computes DISPL1 (instantaneous, excluding shrinkage), DISPL2 (shrinkage), DISPL3 (long-term), and DISPL4 (creep, 1.6 times DISPL3). Each one is then multiplied by 0.3 under the guard `Not (N = 9) Or Not (N = 6)`. That condition is always true, because N cannot be 9 and 6 at once, so at least one of the two negations holds. Codes 6 and 9 therefore get the reduction too. What is wanted is the negation of the disjunction, `Not (N = 9 Or N = 6)`, and I will apply it at all three places so the four displacements stay consistent. I prefer that to rewriting the check as `N <> 9 And N <> 6`, because it reads closest to the intent: skip the reduction for these codes. Every other N is still reduced.

A test should run a two-way slab with code 9 and a starting thickness of 150 mm. It should assert that the design record now shows a thicker section than the one that used to pass at 150 mm. The exact expected record still needs a look at what the design iteration produces. A code 6 case would also be worth pinning.